A client's logon outcome can't be seen outside the library today, because the result type is internal. Callers and tests connecting a client need to learn whether logon succeeded or failed. The logon result and the server's user data belong together as one reusable response.

Right now LogonResult is an internal enum, and ResLogonContract carries both LogonResult and UserData next to its logon-policy flags: AllowRelogon, AllowUserQuery, LogonNotifyEnabled and the rest. A client entry point that returns the logon outcome has to use a public type. Tests check it that way, comparing Initialize's return value with LogonResult.Succeed and LogonResult.Failed. So I make the enum public.

I also pull the result and the user data into a small internal base class, LogonFullResponse, and have ResLogonContract inherit it. Client code can then pass around just "how did logon go and what did the server say" without the policy flags. ResLogonContract keeps the same property names, so existing code that reads or serializes them should still compile. I probably need to check whether the serializer handles inherited properties the same way. Tests should pin down that a refusing IBasicHandler gives Failed and a normal logon gives Succeed.